Receipt operations are inconsistent and hard to use correctly. Callers must hand-assemble a receipt object, validation and submission return different result shapes, and credit/debit notes return a bare result with the original invoice passed as a loose string. Nothing says which device a receipt belongs to, and there is no way to sign a receipt locally and send those exact signed bytes later. Batch file submission is not supported at all. I want receipt operations that compose receipts fluently per device, report every outcome the same way, separate local fiscalisation from sending, and support batch files.

The receipt operations contract currently takes a fully built `Receipt` everywhere. `ValidateAsync` returns a plain `ValidationResult` and takes no cancellation token. `SubmitAsync` wraps its outcome in `SdkResult<ReceiptSubmissionResult>`. `SubmitCreditDebitNoteAsync` returns a bare `ReceiptSubmissionResult` and takes the original invoice number as a separate string, while its doc comment says that same number must also sit in the receipt's credit/debit note details. So the caller states the reference twice and nothing says what happens when the two disagree. The docs also describe an outbox pattern and an `AutoEnqueueOnFailure` fallback. That means a submit call might either send the receipt or quietly buffer it, and the method signature gives no hint of which happened.

The root problem is that building, signing and sending are all folded into one call on a pre-built object. ZIMRA's model is strict: the receipt is signed locally, with its receiptGlobalNo, counters, hash and signature, and then POSTed to /submitreceipt. Whatever gets signed is exactly what has to be sent. With the current shape there is no point at which the caller holds a signed receipt. That makes it hard to persist one, retry it, or hand it to the queue without re-signing and burning another counter. Device identity is also implicit, which does not suit an SDK that manages more than one device.

I am going to rebuild the interface around three things. First, a device id on every call. Second, an `Action<IReceiptBuilder>` so receipts are composed through the fluent builders, and this interface becomes the bridge from those builders to transport. Third, one `Result<T>` wrapper for every outcome. `SubmitAsync` will build, fiscalise and send in a single step. `ValidateAsync` becomes preflight only: it uses the same builder input, fiscalises nothing and sends nothing. The fiscalise methods for invoice, credit note and debit note will sign locally without sending. Credit and debit notes each get their own method and take a `CreditDebitNote` reference, so the original invoice is given once. `SubmitFiscalizedAsync` then sends an already signed receipt unchanged. I considered keeping a single credit/debit method that switches on `ReceiptType`, but separate methods make the intent explicit and drop the requirement that the type be set just right. Batch submission gets a submit call that returns an operation id and a status call that polls with it.

Edge cases follow from the split. A fiscalised receipt that gets sent, fails, and is sent again must not be re-signed or given a new counter. A receipt fiscalised for one device but submitted with a different device id probably has to be rejected. Batch status needs a clear answer for an unknown operation id. Validation must leave counters exactly as they were.

The offline queue and outbox contracts need to move at the same time. Their submit-or-enqueue methods go away in favour of explicit enqueue and enqueue-fiscalised calls. The receipt docs point callers to that enqueue path for deferred delivery. The outbox processor is reduced to processing, status and failed-entry reads. Implementations, the DI registration, samples and existing callers of the old signatures will all need to be updated. I also keep the current contract text in its own file so it can still be referred to.

Tests should check several things. Validating leaves counters untouched. Fiscalising then submitting sends byte-identical signed content. A second submit of the same fiscalised receipt does not advance any counter. Credit and debit notes carry the reference they were given. Every failure comes back as a failed `Result` rather than an exception.